Searching the borrow and stock lists breaks when the search text contains characters such as '&', '=', '#' or a space. The keyword goes into the request URL as typed, so the server gets different parameters from the ones the user meant, and the results are wrong or empty. Separately, a failed server response that still carries data, or a successful one with no data, is not treated as empty. It falls through to parsing and then errors or ends in the catch. Any search text should reach the server unchanged, and any unsuccessful or empty response should yield an empty list.

Every paged query in this borrow class that takes a keyword builds a GET URL by interpolating the keyword straight into the query string. This covers GetBorrowDevicesByPage, GetBorrowOrderInfosByDeviceId, GetHistoryBorrowOrderInfosByDeviceId and the Stock/Get*BorrowOrderInfos and GetReturnOrderInfos calls. The comments already admit the cost: '&', '=' or '#' in the keyword changes which parameters the server sees. A '#' cuts off everything after it, including the token. The parameter name differs by endpoint, keyWord for some and key for others. I leave those names alone because each has to match what its endpoint reads. Only the value needs fixing.

I plan to wrap each keyword value in Uri.EscapeDataString at the point where it is interpolated. HttpClientHelper only receives the finished URL, so by then it cannot tell a separator '&' from one typed by the user. Escaping therefore has to happen per value, in the caller. I prefer EscapeDataString to HttpUtility.UrlEncode. It lives in System, so no System.Web reference is needed, and it encodes a space as %20 rather than '+', which any standard query parser decodes back to a space. Interpolating a null keyword used to produce an empty string. EscapeDataString throws on null, so each call passes keyword ?? string.Empty to keep sending an empty keyWord= when nothing was entered. Non-ASCII search text, such as Chinese device names, is sent as UTF-8 percent escapes. The server probably decodes it the usual way, but that still needs a check against the endpoints. The ids and the token are left as they are. They are numbers or values the client did not take from user input, although borrowPersonNo in DeviceInStorageHistory is worth a second look.

The second problem is the early-return guard. Several methods test result.data == null && result.result != 1, and the two device-history methods test the same thing with the operands swapped. That only bails out when both conditions are true. With result 1 and null data, or with a failing result that still carries data, the code goes on to deserialize. In the try-wrapped methods a null data ends in the catch, as the comment on the first method describes. The intent is clearly "stop if anything is wrong", so the guard should become ||. The same holds for the POST QueryBorrowNum. The Stock queries further down already check result.result != 1 alone, so they are not touched beyond escaping. As their comment notes, they still have no exception handling, and that stays unchanged.

Behaviour around total stays as it is. The first three queries still copy result.total before the guard, and the two history methods still set total to 0 when they return early. The one visible difference is that a response carrying data but a failing result now returns an empty list instead of whatever parsing produced. That is the outcome callers expect from a failure.

The same two patterns appear in the production, purchase-plan and inventory BLLs, where keywords are dropped into String.Format or interpolated URLs and the guards use &&. Those need the same treatment so that search behaves the same across screens. The comments that describe the old unescaped behaviour and the old "both must hold" rule also have to be rewritten, or they will contradict the code.

A test should send keywords containing '&', '=', '#', a space and a non-ASCII character, and confirm that the server receives exactly that keyWord or key value and nothing extra. It should check that a null keyword yields an empty parameter and no exception. It should also check that result 1 with null data, and result 0 with data present, both return an empty list without reaching the deserializer.